The generated Ebx type classes are cluttered with explicit numeric casts in their metadata attributes, such as (ushort)53, (byte)16 and (uint)80 on EbxClassMeta and EbxFieldMeta. The casts are also inconsistent: some files cast every number and others cast only some. This makes the type and field layout harder to read and review. I want the attribute arguments written as plain literals, the same way across the Ebx class files, with no change to the metadata values the attributes carry.

Right now every numeric argument to EbxClassMeta and EbxFieldMeta in UIDynamicCompassWidgetData is cast explicitly. In UIDynamicCompassWidgetData the class carries (ushort)53, (byte)16, (ushort)96. Each field carries a (ushort) type code, a (uint) offset and a trailing (ushort)0. Sibling files are inconsistent. BFUIGetMapAreasEntityData casts the type code and size but passes the alignment 8 and offset 12 bare. The casts add nothing. C# converts an int constant implicitly to ushort, byte or uint when the value fits, and every value in these attributes fits. The largest one I see is the 32809 element code in BFUIFactionObjectListEntityData, which is still under the ushort limit.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, bare literals could bind to a different one or become ambiguous. So I need to look at the constructor signatures before relying on the implicit conversion. Some call sites pass null bare and others pass (Type)null; I leave that cast alone, because its job is probably to pick an overload rather than to convert a number. Some calls pass four arguments and others five. I don't reshape those. I only drop the numeric casts, and I keep hex forms like 0x32 and 0x48 as they are.

This is a mechanical pass over all the Ebx class files, not only this one, so one file doesn't end up half-cleaned. A test should check, through reflection, that the metadata is unchanged. On UIDynamicCompassWidgetData, the class metadata should still report 53, 16 and 96. Angle, FadeCurve, ProjectionMode and UseFadeCurve should still report offsets 80, 84, 88 and 92, with their type codes, FadeCurve's FloatCurveAsset type and their field indices intact. The list fields should also be checked, so that element codes such as 50 and 32809 still come through.